Several local variables in the PDF editor code have names that say nothing or mislead. In the metadata-stripping path the catalog copy is called `cat2`. In the image-downsampling pass the flag that tracks whether an image's masks can be planned is called `alwaysOk`, which reads as a general invariant rather than a mask result. Related code elsewhere has the same kind of placeholder names. Rename these locals so each one says what it holds. Behaviour must not change at all, and the goal is code that reviewers can follow without tracing every use.

In the metadata removal branch, the code builds a new PdfDict. It copies every entry of `cat` except "Metadata" into it and stores it in `overrides[rootCanon]`. The name `cat2` tells a reader nothing about how it differs from `cat`. I'll call it `catalogWithoutMetadata`, because the point of the object is the missing entry. The loop, the key test and the override assignment stay the same.

The downsampling loop is the more confusing one. The boolean starts true and is cleared in two cases. One is when an already-planned mask with same geometry has a different target width or height. The other is when a mask plan is null or `PrepareDownsample` with `enforceSizeGuard: false` fails, which also breaks out of the SMask/Mask loop. Afterwards `if (!flag) continue;` skips committing the parent plan and its mask plans. The name `alwaysOk` hides all of this, because it is really a per-image "masks are consistent" result. `masksOk` matches the comments around it, which talk about every required mask succeeding. I'm only renaming it. I won't restructure the loop into a helper returning the mask plans, since that would change the control flow in a refactor that is supposed to be behaviour-neutral.

The same cleanup is going into other files that have similar placeholders, such as `out2` and `gsObj2` in the font subsetter and the watermark engine. Before renaming, I need to check that no other local in the same scope already uses `masksOk` or `catalogWithoutMetadata`, so nothing is shadowed or collides. No test has to change because behaviour is identical. The existing tests on metadata removal and on skipping an image when its mask fails or mismatches still guard this path. It's worth confirming that a test covers the case where a failed same-geometry mask leaves both the parent image and the mask untouched.